In the Heart shop, gem items such as the cool-time reset, heart boost, sandwatches and reward reset are greyed out even when the player has enough gems. This happens whenever the game decides the item would change nothing right now. Players see an unclickable button with no explanation. Each gem item should be clickable exactly when the player can afford it.

In the default branch of the button refresh, `Btn.interactable` is `SAVE_GEM >= data.BuyCost && IsUseful()`. `IsUseful` switches on the current tab. For CoolTime it scans four skill buttons for one that is not on and still has cooldown. For HeartBoost it needs `IS_HEART_BOOST` to be false. For both sandwatches it needs `GetQuestAutoTotalHeart` above zero. For RewardReset it needs `RESET_REMAIN_SEC` above zero. The check only runs when the panel refreshes, so it can go stale while the panel is open, for example when a skill's cooldown starts. The player also gets no feedback about why the button is disabled.

I could refresh more often or add a reason next to the button. But the simplest and most predictable rule is for affordability alone to decide, so I'm removing `IsUseful` entirely. The music-helper case keeps its own rule. The purchase path in `ClickeventHeart` and the item effects still need a look, to see how a purchase behaves when there is nothing to reset or the boost is already running. A test should pin down two things. With enough gems and nothing pending, the button is interactable. With fewer gems than `BuyCost`, it is not.